The `PellelorWebError` codes are moving away from the Chinese member names (服务器错误, 数据错误, 账户过期) to the English names used across the rest of the project. The `showMessage` extension helpers still compare against the old names, so they no longer line up with the enum.

These helpers need to use the new codes and keep working exactly as before:
- The same three error kinds still pop up the "系统消息" dialog.
- An expired or invalid token still closes the mutex and restarts the application.

This matters because every screen that reports a server response relies on these helpers.

Today each response-only `showMessage` overload shows a dialog only when the code is 服务器错误, 数据错误 or 账户过期. Every other code shows nothing. If the code is 账户过期, the overload then calls `Program.Mutex?.Close()` and `Application.Restart()`. The overloads that take an explicit Message always show that text, but still restart only on 账户过期. One response-only overload marshals to the owner's UI thread and waits for a handle first. All of them refer to the enum by its Chinese member names.

Elsewhere the enums are being renamed in the same sweep. Code that returned `PellelorWebError.Fail` now returns `Failed`. Display styles become `Text200`, `Float2`, `Agio`, `Number` and `Code`. The order action and type members also change. These helpers would stop compiling against the renamed `PellelorWebError`, so I am changing the names they compare against: 服务器错误 becomes `Failed`, 数据错误 becomes `Tips`, and 账户过期 becomes `TokenInValid`.

I am keeping the structure as it is rather than, say, switching to a set lookup or folding the restart into one shared helper. That way the only thing that changes is the naming.

The mapping of 数据错误 to `Tips` is the one I am least sure of. "Data error" and "tips" are not obviously the same thing. I still need to check the enum definition, probably including the numeric values sent by the server, to confirm that `Tips` is the code that should trigger a dialog. Likewise, `TokenInValid` needs to be the code the server actually returns for an expired account, otherwise the restart never happens. Any other callers that still use the Chinese names need a search too. A leftover reference would surface as a build error, but a wrong mapping would not.

A test should cover three things:
- Each of `Failed`, `Tips` and `TokenInValid` leads to a dialog in the response-only overloads, and some other code (a success code, probably) does not.
- Only `TokenInValid` reaches the restart path, across all four overloads.
- The Message overloads show their text for every code.

`Application.Restart` is hard to exercise directly, so the restart decision is probably best checked by isolating the condition.